In the issue-task scripts, the chat-bubble completion callbacks passed to NormalChatModel.ShowChat are wrapped in an explicit TweenCallback<NormalChatModel> cast. The cast is noisy, differs from ordinary C# style, and ties the call sites to the tween callback type name. The calls should read cleanly and behave the same.

Right now AT_IssueTask_BYH_NMG calls ShowChat with an anonymous delegate that returns the NormalChatModel to the pool through mod.InPool(). The delegate carries a cast to TweenCallback<NormalChatModel>. If ShowChat's third parameter is already of that delegate type, which is probably the case, the compiler can infer the conversion from the anonymous method's signature. The cast does nothing but clutter the call. HD_NMG and BTJZ_NMG use the same cast, so I'll drop it at every ShowChat site for consistency.

I'd rather drop the cast than rewrite the callbacks as lambdas, because that keeps the change purely syntactic and lower-risk. One thing needs checking first: whether ShowChat has an overload whose parameter an untyped anonymous method could also bind to. If so, removing the cast would make the call ambiguous or pick a different overload. The proof is that the project compiles and each chat bubble still pools itself after it shows.